The contract service's aircraft check for a bid no longer fits the rest of the service. It still reads the old cabin-configuration and aircraft-type members and builds the tail's cabin in its old short form, while the service's dependencies have moved to constructor-supplied collaborators. Bidding should judge a tail's real cabin and its schedule clashes against those same collaborators, and refuse bids exactly as it does today.

Today the check builds a `TailCabin` from the jet's registration and the seats that `CabinRules.Seats(jet, Configs)` works out. It passes that with `Types` into `ContractRules.AircraftBlockers`, and later passes `Types` again to `ContractRules.FirstClash` when it compares this contract's legs with those of the other signed contracts on the same aircraft. Elsewhere in the partial class the service now takes its dependencies as constructor parameters: `dbFactory`, `log` and `reputation` in place of the underscored fields. The bid path also calls `AircraftBlockers` rather than `AircraftBlockersAsync`. So this part has to use the cabin options and charter data passed in the same way, the `cabin` and `charter` parameters, or the class will not hang together.

`TailCabin` now takes more positional values than registration and seats. I pass null, false, null, null for the extras, because this check only needs the seat layout. I need to confirm those defaults mean "nothing extra known" for that record, so that the judgement is no stricter or looser than before. The clash message text and the rented-out blocker stay as they are. A test should pin two things: a tail whose worked-out cabin cannot carry the contract still gets a blocker, and an overlapping signed contract on the same tail still yields the "flies … contract at …" blocker.